The in-game lobby roster panel, opened with the Lobby key, needs test coverage offline. The test scene's rows currently lack the text element that shows each player's name. So a check that the roster fills in the local player's name, health, items and slot colours, and that Cancel and Exit work, cannot run yet.

The static Level helper builds the lobby view for tests. For each of the four rows named "Player" + p + "Background", it creates the kick and mute buttons, a health background with its PHealthText, and eight PSlot children. It does not create a "PlayerNameText" Text under the row. The roster controller probably writes the player's name into that child, so without it the name lookup finds nothing. A test that reads the row's PlayerNameText and expects the local name has nothing to read. I add that Text directly under each row, next to the kick and mute buttons, matching the path the test uses.

While I'm in this code, I'm folding the slot creation into one expression in both places: the Slot loop in the first view and the PSlot loop in each row. Obj(...) returns a GameObject, so AddComponent<Image>().transform gives the same Transform as before. The test should pin the name and health text, the herb sprite in PSlot1, the empty count, PSlot4's colour versus PSlot5, hidden kick and mute buttons, and that Cancel resumes while Exit reaches MainMenu.